Users whose database password (or user name or server name) contains characters such as a semicolon, an equals sign or quotes cannot log in, because their credentials break the connection string. Any credential value should connect correctly, with pooling still off and the 10-second timeout kept.

Right now the SessionConnection getter pastes dataSource, catalog, userId and password into a format string with DomainHelpers.Args. Nothing is escaped, so a password containing a semicolon ends the Password value early and the rest is read as another keyword. A value with an equals sign or quotes is also misread, and the connection fails or behaves oddly. The user types these values, so I cannot assume they are plain.

Escaping by hand inside the Args call would be fragile. SqlConnectionStringBuilder already knows the quoting rules, so I will set DataSource, InitialCatalog, UserID and Password on it. I will also set Pooling to false and ConnectTimeout to 10 to keep the current behaviour and comment, then return its ConnectionString. This needs a using for System.Data.SqlClient. A test should build the string with a password such as one holding a semicolon and a quote, parse it back, and check that every value matches its input, with Pooling false and a timeout of 10.